In the web server's export of sales and incomes to tablet XML, each loaded record is cast through object before being cast to its concrete record type. This double cast is noise that hides intent. The casts should read as plain, direct conversions, and the output should stay the same.

In the export loop, every primary key from db.Sales.LoadIdentities is passed to db.Sales.LoadRec. The result is cast first to object and then to SaleRec. The incomes loop does the same with IncomeRec. Casting through object is usually needed only when the compiler sees no conversion between the static type and the target. Here LoadRec probably returns a base record type that SaleRec and IncomeRec derive from, so a direct downcast should compile. The detour adds nothing except confusion.

I'll drop the intermediate object cast in both loops and keep the explicit casts. Using "as" would turn a wrong type into a null and a later null reference, where a direct cast fails at once with a clear InvalidCastException, so the direct cast is better. Runtime behaviour should not change. If the build fails, that means LoadRec's return type has no relation to these classes, and I need to check it. A test exporting a few sales and incomes should produce the same XML as before.